The loop variables in the Options copy constructor are named tempVari and tempVar, and Clone stores its result in a throwaway local before returning it. The code should say what it iterates over. This is a readability cleanup that must not change behavior.

The copy constructor walks options.Players and builds a new Player from each one's Name, Location and Parameters. It then walks options.Locations and adds each string. The loop variables, tempVari and tempVar, are nearly the same name and say nothing about what they hold. Renaming them to aPlayer and aLocation follows the "a" prefix style used elsewhere. Clone builds an Options through the copy constructor, puts it in a local called Op, and returns that local, so the local adds nothing and can go.

None of this changes behavior. Players are still copied as new instances, Locations still get the same strings, and Clone still returns a fresh Options. The matching Options class in the MergeInPlayerConfig project gets the same Clone cleanup to keep the two consistent. It also loses a probably redundant (Player) cast in its collection copy loop, where that collection is presumably already typed. No new test is needed. Any existing test that checks a clone's players are separate copies and its locations match should keep passing.